Assigning null to the user-info or roles wrapper properties in this security API wrapper throws, because each setter reads the nested object from the incoming value without checking it. A null assignment should be accepted quietly, leaving the current nested object unchanged, so callers and serializers don't crash.

Today the Userinfo-style setter does `sdt.gxTpr_Userinfo = value.sdt`, and the roles setter does `sdt.gxTpr_Roles = value.sdt`. Both read `value.sdt` unconditionally, so a null wrapper raises a null reference exception. The comment even says the incoming value must be non-null, which is just a requirement placed on callers. A serializer or mapper that assigns null for a missing field probably hits this. The getters nearby can return null, so a round trip of get-then-set can already fail.

I could assign null through to the underlying object instead. But that would clear the nested object, and the inner setter may not expect that. Skipping the assignment is the least surprising option and matches "leave as is". I'll update the comment to describe this. A test should set each property to null and check two things: no exception is thrown, and the prior nested value stays in place. It should also check that a non-null wrapper still stores its nested object.